The static wrappers for the worker transaction header (transaction lookup by form control, bus-trip check, leave check) still call the CoC helper by entry-point names it no longer uses for static calls. They should reach the right helper entry points so registered extensions keep running.

Each of these static wrappers pushes 0 onto its own call stack, such as onBusTripOnDateCallStack. It then calls MPWorkerTransHeaderCoCHelper with null in the instance slot, followed by the real arguments. For onBusTripOnDate and onLeaveOnDate it returns the helper's result directly. The helper's naming is being split across the project. Entry points called with `this` take the readable method name, such as calculateLeaveEncashmentFields or update. Entry points called with null, like findRecId and peformJumpRef_Wrapper, move to short distinct names. A shared name could probably make a static call and an instance call with the same name clash, so I am not trying to tell them apart by their parameters.

Here I only change the call targets to hjb, hjc and hjd. The stack push, the argument order and the returned value stay the same. I still need to check that the helper declares these three names with matching signatures, and that no other caller still uses the old names. A test should confirm that each wrapper reaches its extension chain, returns the chain's value for the two date checks, and leaves its call stack empty once the call completes.